Sound settings saved in the options file are ignored when the file has plain LF line endings, so they are lost on some platforms. In games against the AI, the computer also moves while the player is still choosing a promotion piece. Both need fixing.

The loader reads the options file and splits it on "\r\n". That only works for CRLF files. A file written with LF endings comes back as one element, fails the two-line check, and the SFX and music settings are silently dropped. Splitting on '\n' handles both styles. The catch is that CRLF files then leave a trailing '\r' on the first line. The "SFX: " check uses Contains, so it still matches, but I need to look at how the values are parsed to make sure a stray '\r' does no harm. A trailing newline at the end of the file would also produce a third element, so I should check how the file is written.

In Update, the AI runs whenever it is its turn and the game is not over. When the human's pawn reaches the last rank, gameLogicHelper.drawPawnPromotion is set while the choice is pending. The AI can act during that window, so I gate the AI on that flag as well. I am also adding a stateButton value at the start of Screens for the new state UI. This shifts the numeric values and makes it the enum's default, so anything that relies on default(Screens) or stored ordinals needs a look. Tests should cover loading both LF and CRLF option files, and confirm the AI stays idle until the promotion piece is chosen.